Every time a new ArchiDMSNET_Class is constructed, the shared kernel is replaced, and every other facade in the program loses its open connection. A second facade should share the existing connection instead. Tests then need a way to begin from a fresh program state with no shared kernel.

The constructor of ArchiDMSNET_Class assigns a new KernelNET to the static kernel unconditionally. Building a second facade therefore throws away the connection the first one opened. I am making the constructor create the kernel only when it is null. Connect will close an already open kernel before it replaces it. Once that is in place, the kernel and its open connection carry over from one test to the next in the same process. Tests that assume a clean start would then silently reuse an earlier login. Examples are the login dialog test, GetPaperName, LoadIcons and the Lisp host loaders.

In the shared test helper I am adding a static method the tests can call first. If the kernel exists and its connectionState is Open, it calls DisConnect, and then it sets kernel to null. Disconnecting before dropping the reference avoids leaving a connection open with nothing able to close it. The null check matters because the kernel may never have been built. The method is public, like the other helpers, so the tests in other classes can call it. A test should pin down that a second facade reports the same UserName and that the first facade's connection stays Open.